Session logs are not being written to each site's folder under logs. Also, when the server asks the client to enable a telnet option, the client always agrees to option 1 (echo) instead of the option the server asked about. Each site's session should be logged in its own folder, and every option request should get a matching answer.

In s_ConnectEvent, CurrentFileName points at logs\SSname\H.yyyyMMdd.txt under the startup path. The code, though, only checks for and creates the top-level logs folder. The per-site folder never exists, so writing the log fails. I'll make the check and the create target logs\ plus ConnectedSite.SSname. CreateDirectory builds any missing parents, so a separate step for logs isn't needed. A test should connect to the second of two sites and confirm that logs\second\H.<today>.txt appears and contains the received text.

In the negotiation handler, the branch just before Case 254 (probably the DO case) debug-prints valopt(z1) but sends Chr(1) as the option byte. It should send Chr(z1), so IAC DO 3 gets back IAC WILL 3. This reply only arrives intact if Send encodes with Encoding.Default rather than ASCII, because ASCII turns bytes above 127 into '?'. That change belongs in the client class. A test should send WONT 1 and DO 3 and check that the exact reply bytes come back.